The output styles for replacing dynamic keywords have grown into a pile of overlapping options: a C-style one, a "via SQL replacements" one, a string-DB-data one, a plain SQL one, a quotes-for-SQL one and a function-control one. Callers pick between them more or less at random, and nobody can say which to use or how they differ. I want just two behaviours: values inserted as they are, and values prepared for SQL. Every function, the file exporter included, should use the right one, so that SQL text is built the same way everywhere and plain text is never quoted by mistake.

In the file exporter, every text the configuration holds goes through `DynamicItemData.ReplaceDynamicKeywordsWithData` before it is written. The C# header, body and footer and the save file path use `DynamicItemDataOutputStyle.AsCStyle`. The SQL header, body and footer use `ViaSqlReplacements`. In the per-line loop, a line whose `LineDataType` is SQL uses `ViaSqlReplacements`, a C# line uses `AsCStyle`, and any other type goes to the default branch. Other functions pass yet other members. The content creator's valid-values SQL uses `UseStringDbData`, macro SQL execution uses `Sql`, the message function uses `WrappedInQuotesForSql`, and the macro copy controller uses `ForFunctionControl`.

The root problem is that the enum mixes two separate ideas: who is calling, and what the target language needs. Names like `ForFunctionControl` or `AsCStyle` say nothing about what happens to the value. So a caller building SQL can land on a style that does not prepare values for SQL, or the other way round. Only two real needs come up: text that lands in a file, a path, a message or a control value, and text that the database will run. I am reducing the enum to `RawStyle` and `SqlStyle` and mapping every caller to one of them.

I could keep the old members as aliases that forward to the new two. That would make each call site smaller to change, but the confusing names would stay and new code would keep picking them. Removing them means the compiler reports every caller I have missed, which is what I want. In this file the mapping is direct. Everything that was `AsCStyle` becomes `RawStyle`, and everything that was `ViaSqlReplacements` becomes `SqlStyle`. The C# branch and the SQL branch of the line loop get the same treatment. Nothing else in this method needs to change. The comment above the SQL block still speaks of "the C-style one", so its wording probably needs a look.

The save file path is the case I need to be careful with. It goes through keyword replacement, then `DocKeyReplaceController.ReplaceDocKeyWithData`, then `UniversalFunctionController.GetSqlValuesToSet`. It has to stay raw, because quoting a path would break it. I still need to check inside `DynamicItemData` whether the old `AsCStyle` did any escaping that exported C# bodies relied on, such as escaping quotes for string literals. If it did, switching those bodies to raw output changes what ends up in the files, and I have to decide that deliberately rather than let it slip through. I also need to check that `SqlStyle` quotes and escapes values the way `ViaSqlReplacements` did, so that exported SQL stays valid.

Outside this file, every remaining caller has to move over. The content creator's valid-values queries, macro SQL execution and message SQL go to `SqlStyle`. The copy controller's values go to `RawStyle`, and so does the new event-log macro, whose message is plain text. The enum and the replacement logic in `DynamicItemData` have to change together, and I need to search the whole solution for any leftover member names.

Tests should pin down each style on its own terms. A value containing an apostrophe must come out quoted and escaped under `SqlStyle` and unchanged under `RawStyle`. For the exporter, a configuration with SQL and C# header, body and footer sections, plus one line of each type, should produce SQL with correctly quoted values and C# text with values inserted as they are. A save path containing a keyword should resolve to an unquoted path. A body line of a type other than SQL or C# should still take the default branch.